The download/upload handler for data-channel file transfers keeps its own private helper objects. These cover sending chunks, waiting for the channel to close, standing in for a file that will not be opened, and running the write queue. Other parts of the client are being rebuilt around shared helpers for these same jobs, so this path now drifts from how the rest of the code talks to data channels. I want the transfer handler to use the common sending and close-waiting helpers and one shared "no stream" placeholder. Transfer behaviour must stay exactly as it is today.

Today the handler picks how to send by looking at the request's download type. For DownloadType.Binary it wraps the data channel in a SendBinary object, and for any other type it uses SendCompatible. It watches for the channel closing by passing an AwaitChannelClose object through FSharpAsync.FromContinuations and then into StartChild. When the peer lacks the write bit (permissions & 2), it uses a NoWriteStream.Instance placeholder in place of opening the file. When it lacks the read bit (permissions & 1), it uses NoReadStream.Instance. A WriteLoop object drives the mailbox that serialises writes, OpenTransferStream opens the read side, and RunTransfer carries on once the read stream exists. Each of these is an internal class made for this handler.

The code around this handler is moving to shared helpers. Those are functions that turn a data channel into a send function for bytes or for strings, plus one that gives an async completing when the channel closes. Keeping private copies here means two versions of the same channel logic that can fall out of step. I will swap SendBinary and SendCompatible for sendBinaryAsync and sendStringAsync. I will also replace the FromContinuations wrapping with onclose(dataChannel), which still goes to StartChild. The StartChild step has to stay. Its comment explains why: listening has to begin at once so that a close during path resolution or file opening is not missed. Whatever onclose returns must therefore not begin listening only when it is awaited by its eventual consumer. I need to check that StartChild still starts it immediately.

The two placeholders become one value, np.azo, used in both the read and write branches. Its name is unclear, so I need to confirm it produces what the Bind that follows expects in both places, in the same way the two old instances did. The write loop moves to nn with the same constructor arguments: the data channel, the bytes-read counter and the write stream. The read-side step becomes a call to withReadFileStream with the same ten arguments RunTransfer took. I am renaming OpenTransferStream to WriteProcessorBody, because what it really is is the body run inside Using over the write mailbox. I chose to reuse the existing helpers, not to rewrite the private classes in place, because the point is to have a single implementation for every caller.

Some behaviour must not change. A read-write transfer still opens the same path twice, write side first, so OpenFile must keep allowing two handles on one file. The mailbox is still disposed before the write stream, so chunks still queued when the transfer ends can still be dropped. The comments that describe both of these stay as they are. Any other callers of the old class names, and the classes themselves if nothing else uses them, still need a look.

A test should check several things. A binary download sends raw chunks and a non-binary one goes through the string path. A close that arrives before the files are open still ends the transfer. A read-only or write-only share runs through the placeholder branch without opening the file for the missing side. Byte counters still add up for a full read-write transfer.